In the Shave procedure's hair-spawning code, the local names are misleading. The object instantiated from the hair prefab is called a spawn point even though it is a hair group. The loop over objects tagged ShaverHair calls each one "wax". This makes the shaving logic harder to read and maintain. The names should say what the objects are, and behaviour should stay exactly the same.

The spawning loop instantiates hairPrefab at each hairSpawnPoints[i] and stores the result in a variable named hairSpawnPoint. It reparents that object under activeSkin, resets each child's localScale to one, and adds the children to remainHairs and the object to hairGroups. The name clashes with the hairSpawnPoints array it is indexed from. It suggests the variable holds a transform from that array rather than a freshly spawned group, and the last line of the loop body already adds the object to hairGroups. The trailing foreach over FindGameObjectsWithTag("ShaverHair") names its element "wax". That is unclear here and was probably carried over from a similar procedure. I am renaming them to hairGroup and hair, which match hairGroups and the tag.

This is a purely local rename inside one method, so nothing outside it has to change. I am deliberately leaving alone the behaviour that the surrounding comments point out. The loop still requires hairSpawnPoints to hold at least hairGroupsCount entries. The 0.008 scale still applies to every active ShaverHair-tagged object in the scene, not just the ones spawned here. Changing either of those would be a separate decision. No new test is really needed. Existing checks should still confirm that remainHairs holds one entry per child of each spawned group, that hairGroups grows by hairGroupsCount, and that tagged hairs end up at the 0.008 scale.